In SpecialEventsItem, the method that loads a special event's icon and cover images uses two path builders named CPath and IPath. The names are confusing. CPath holds the icon path, though "C" suggests "cover". IPath holds the cover path, though "I" suggests "icon". Anyone reading or changing this code can easily mix up which texture gets which file. The local variables should be renamed so each name says plainly which image it points to. Behaviour must stay exactly the same: the same files are checked, the same prefixes are added, and the same textures are loaded.

This method handles two images the same way. For each one it builds a StringBuilder path from MMUtils._MPath.LocalSpecialEvents plus this.SEInfo.ID plus a file name. If the item is new or the file is missing, it takes the download branch when the device has network reachability. Otherwise it prefixes the path with "file://" on Android and iPhone, or "file:///" on other platforms. It then starts a Task around PhotoController.Instance.LoadTexture. The first path ends in "/icon.mimi" and feeds _Tex_Icon, stretched to 70 by 70. The second ends in "/cover.mimi" and feeds _Tex_Display, stretched to ViewVec.

The problem is only naming. The icon path is called CPath and the cover path is called IPath, and both letters read like the initial of the other image. Nothing is broken at runtime, but the names invite mistakes, such as passing the wrong path to the wrong texture during a later edit. I want names that describe the content, so I'll use IconPath and CoverPath.

I considered pulling the duplicated block into a helper that takes the file name, the target texture and the stretch callback. The repetition certainly suggests it. I'm holding back because the download branches inside each block differ in parts I'm not changing here, and a structural refactor would widen the review and the risk. A pure rename keeps this change trivially checkable. A later extraction would also be easier once the names are honest.

The rename has to cover every use of each builder: the declaration, both Append calls, the File.Exists check, both Insert calls, and the ToString passed to LoadTexture. One thing needs a look: the parts of the two blocks I haven't re-read, in particular the bodies of the internet-reachability branches, may also reference CPath or IPath. Those uses need renaming too, or the build will fail or, worse, silently bind to a leftover name. The local Task variable t is declared in two sibling blocks, which already compiles, so it can stay. Nothing outside this method can see these locals, so no other file is affected.

There is no behaviour to test beyond what already exists. The check that matters is that the project compiles and that a loaded special event still shows its icon in the small 70 by 70 slot and its cover in the display texture. That should hold with both the online download path and the cached "file://" path, on a mobile platform and on desktop.